In a duel, the Light beam spell should shorten its reach when a wall stands in its way. A wall that lies past half the way to the arena border should halve the beam's reach. Right now this case has no test that pins the beam's end point, so the behaviour is unguarded.

The existing light-beam test covers the open case: the fade values, the LightBeam sound at 0.64 volume, and the spell clone gone afterwards. Nothing checks what happens when geometry blocks the path. The rule I want is that a wall past half the way to the border halves the beam's reach, rather than letting the beam run on. I still need to check how the beam spell measures its reach today and whether it casts against colliders at all. If it does not, the beam code has to use the wall's distance to choose between full reach and half reach.

For the test, I restart the Duel scene so the earlier run leaves no state behind. I place a thin BoxCollider named Wall at z 15, sized 5 by 5 by 0.2, so it spans the beam's height. Then I draw Light with the right hand, point it forward, pull the trigger, and print the Beam. The assertion pins the single Beam position to within 0.1 of (0.1, 1.3, 5.2). That way the test catches both a beam that ignores the wall and one that stops at the wall itself.